Several comic scenes misbehave. On the pages the tests reach with "click TV" and "click parejaPlano", the first tap often stays silent, because the page sound is skipped while the tap sound is still playing. After tracking is lost and found again, one page replays audio2 on every frame. When the comic target is turned, the tilting wall picks up the target's turn instead of keeping its own. AdvertisementTest calls Show on every OnGUI pass. Each sound should play once, on the first tap. The wall should tilt only around x. Show should be called once after Awake.

The handlers behind "click TV" and "click parejaPlano" only play tvRuido or audio2 when the source is not already playing. The tap sound has just started on that same source, so the first tap is usually silent. I'm dropping that guard so the page sound plays over the tap. The page that repeats audio2 has the opposite problem: inicializar2 calls PlayOneShot on every frame it runs. There the guard belongs, so it plays only when the source is silent. My test pins down both sounds on the first tap. After "lost", two pages forward and 58 frames, audio2 must appear between 1 and 3 times rather than once per frame.

efecto_bubble_rotacion sets localRotation from the world rotation's y and z. Any parent rotation therefore leaks into the local angles. I'm reading the local y and z once in Awake and reusing them in the update and in inicializar. Reading the current local values each frame would also work, but a stored pair can't drift. To catch the bug, the test turns TargetComic 30° on y before "found". It then asserts that pared's local y stays 0, on top of the existing tilt checks.

In AdvertisementTest, OnGUI can run several times per frame and each run shows an ad. A flag plus an isReady check limits it to one Show after Awake. The expected count over three frames drops from 4 to 2. The "is readyTrue" count stays at 3.